Several cashier-session paths misbehave. Opening a session with gaming day disabled and no working day fails because the gaming-day value reaches the SQL statement inconsistently. In gaming hall mode, the collector check looks at the session id instead of the user opening the session, so it gives wrong answers and fails outright once session ids exceed the 32-bit range. The venue-change check uses a venue other than the one just resolved from the cashier terminal. The recent-handpay lookup returns rows in no defined order, so which movement gets picked is unpredictable. All four need correcting.

When gaming day is disabled and WorkingDay is DateTime.MinValue, the insert path never adds @pGamingDay, and the comment says so. If the statement text refers to @pGamingDay unconditionally, which I should confirm, SQL Server rejects the command for the undeclared parameter. The fix is to always add the parameter and pass DBNull.Value when there is no real date, so the column gets NULL. I also need to update the comment. Changing the SQL text per branch would also work, but a single statement with a nullable parameter is simpler.

In the gaming hall branch, GamingHallBL.isCollector expects a user id, but it receives cs_session_id through int.Parse of its string form. That is the wrong identity even for small ids. Once the id passes Int32.MaxValue, the parse throws and the outer catch turns the whole open into false. Passing user_id fixes both problems and removes the parse. I should check that user_id is already in scope and holds the opening user at that point. In the session-open path, _VenueId is resolved from the terminal just before CanOpenCloseCashSessionInVenue runs, but the call passes venue_id, which is probably a caller-supplied or earlier value that can be stale or unset. Using _VenueId makes the check compare against the terminal's actual venue.

The handpay query filters recent handpay-type movements within @CancelTimePeriod, but it has no ORDER BY, so the row order is up to the engine. The consumer probably reads the first row, so I will add ORDER BY AM_MOVEMENT_ID DESC to put the newest movement first.

Tests should cover these cases:
- Opening with gaming day off and a MinValue day succeeds and stores NULL.
- A session id above Int32.MaxValue no longer fails the open.
- The collector branch follows the user's role.
- A terminal in a different venue from the last closed session triggers the audit and rejection.
- When two qualifying handpays exist, the one with the higher movement id is chosen.